The private fields of XTabControl have names that do not say what they hold, and the partial class files disagree with each other. This file calls the page collection tabProperties, the scroll start tab firstTab, the hovered tab hotTab, the tab-visibility flag tabsVisible and the sizing mode tabSizeMode. Other parts of the class use opaque names such as vh, vo, wc, xb and xh. I want every part of the class to use one clear name for each field, so the control can be read and maintained. Runtime behaviour must not change at all.

The selection, deselection, scrolling, add/remove and keyboard code in this file all work through a handful of private fields. tabProperties is the collection of pages. It is indexed, searched with IndexOf and IndexOfKey, and counted with CountAll and Count. firstTab is the tab that horizontal scrolling starts from. EnsureVisible sets it, OnControlAdded seeds it and OnControlRemoved repairs it. hotTab is compared against a page when its tab rectangle is inflated. tabsVisible and tabSizeMode decide in CanShowTabs whether any tab can be drawn.

These names mislead. tabProperties holds XTabPage objects, not properties, and it probably sits behind the public TabPages property. firstTab suggests the first page in the collection, but it is really the first visible tab after scrolling, which is a different thing once the strip has scrolled. The other partial files are worse. There the same state appears under names like vh, vo and wc, so the same concept is spelled differently depending on which file you open. That is the whole problem: nothing is broken, but the class is hard to follow.

I will settle on one name per concept and use it in every partial file. tabPages replaces tabProperties and vh. firstVisibleTab replaces firstTab and wc. hotTabPage replaces hotTab. showTabs replaces tabsVisible. sizeMode replaces tabSizeMode. selectedTab stays as it is, and vo folds into it. Keeping the field names close to their public properties makes the backing relationship obvious. For the collection, that means tabPages alongside TabPages, which only differ by case.

Building a thin accessor layer over the old names would add indirection and keep the confusion alive, so a straight rename is the better choice. Local names such as firstTabIndex can stay, because they already read correctly beside firstVisibleTab.

The rename must be complete and purely mechanical. The field declarations live in another part of the class and must change together with every use. So must the Dispose cleanup, the new-tab button code, the mouse handling and updateTabRectangles. Comments that name the old fields need updating too. These include the note that a canceled scroll leaves the scroll start tab unchanged, and the one in OnControlRemoved about the temporary removal of the new-tab button. The local variable called tabPage in the rectangle code needs care: it must not be confused with the new tabPages field. I also need to check that nothing looks these fields up by name through reflection or in designer code. I expect nothing does, but it still needs a look.

Since behaviour must not change, existing tests should pass without edits. Where coverage is thin, a test should pin down the paths that touch these fields:
- DeselectTab returns early when CountAll is below two.
- Ctrl+Tab wraps to the first tab and Ctrl+Shift+Tab wraps to Count minus one.
- Scrolling right clamps the index to CountAll minus one.
- Removing the first visible tab moves the scroll start to index zero or to the previous page, and clears it when no controls remain.
- Removing the selected page picks the first, previous or same-index page in the same way as before.
- Moving the new-tab button to the end leaves the selection and the scroll start untouched.